BunTableController writes several float values as casts applied to literals, such as (float)1.03, (float)2 and (float)0.1. These read as noise and are inconsistent with normal C# style. I want each of them written as a plain float or int literal. This is a readability cleanup. Scales, positions and timings must behave exactly as they do now.

BunTableController has three spots where a number literal is cast to float. The hint marker's localScale is normalScaleVector3 times (float)1.03. The wrong-hit marker's localScale is normalScaleVector3 times (float)2. LoadTableToFullScreenWithDelay waits for (float)0.1 times normalGridRowCount seconds. Each cast takes a double literal, or an int in the 2 case, and narrows it to float. The idiomatic way to write the fractional values is the f suffix, so 1.03f and 0.1f. For the 2, Unity's Vector3 operator* already takes a float, so a plain integer 2 converts implicitly and needs no cast or suffix.

The risk is a change in meaning. (float)1.03 and 1.03f both round to the nearest float at compile time, and so do (float)0.1 and 0.1f. The results should therefore be identical. Multiplying 0.1f by an int row count stays a float operation, so WaitForSeconds still gets a float. No other files need to change. A test is hardly needed. At most, a quick check that the hint scale, the wrong-hit scale and the delay for a given row count come out the same would confirm that nothing changed.